The example program walks through compound files, naming and metadata, and compression, but it never shows compound file references. A reader cannot see how to name a stream or part of a stream, save that name and load it back, resolve it against an open root to read the data, check whether it exists, or build a compound-file URI and parse it again. The example should gain a short section covering these, so the reference feature has a working usage sample next to the others.

Today Main runs one step after another, ending with RunCompression, and each step is a small static method that opens a StorageRoot in the temp directory, does its work, prints to the console and closes the root. The reference types (CompoundFileReference and its stream, storage, byte-range and index kinds, plus CompoundFileUri) have no example, so I am adding a RunReferences step in the same style and calling it last from Main.

Inside RunReferences I create a root at a temp path, write "0123456789ABCDEF" to "Docs\\Text", and save a byte-range reference at offset 5, length 5 into a MemoryStream through the static CompoundFileReference.Save. I rewind the stream and read it back with LoadSingleReference. That shows the whole save/load cycle, not just a reference built and used in place. The loaded reference is resolved with ResolveReference(root) and read through a StreamReader. It should print the five characters at that range, the same way the tests expect "56789". I also print Exists for a stream that is there and for one that is not, using the two-argument CompoundFileStreamReference constructor. Then I close the root.

The URI part needs no container. I build one from a container URI and a stream path, turn it to a string, parse it back with CreateFromAbsoluteUri, and print ContainerReference and StreamPath. The StreamReader's using block disposes the resolved stream before the root is closed. A plain example has no assertions of its own; the unit tests already check the save/load lengths, equality and resolution.